The login presenter no longer builds against the current worker and model code. Its calls to the user-update service and the transfer worker use parameter names those methods don't have, and the two-factor return path reads a login property that the two-factor user object doesn't expose. The login screen must compile and behave as before. That covers resuming two-factor login after the web step, verifying credentials with the selected context, TOTP and support login, and starting the initial transfers before completing login.

Right now the presenter calls WebServiceCaller.UpdateUserAsync with named arguments such as targetUser, currentPassword, onSuccess, onFail, multiAccountCallback, providerId, isDemoOverride, session and optionalAuthToken. The real overload is declared as user, password, newPassword, successCallback, failCallback, multipleContextCallback, selectedProvider, isDemo, oidcSession, supportLogin and totp. The values are right; only the names are stale, so I rename each argument and keep every value, including the SelectedContextId > 0 guard. Because I pass AppConfig.User as user, the call binds to the overload whose success callback takes (LoginTxResponse, SupportLogin). I need to confirm VerifySuccess has that shape and not the single-argument one that the convenience overload wraps.

The TwoFactorUser coming back from the web carries the identifier in Email. The navigator already builds it that way, setting Email from AppConfig.User.LoginId. So Model.LoginId should read tfu.Email. TwoFactorUser probably lives under Synotec.Mobile.ViewModels, which means this file needs that using.

TransferWorker.Start takes a callback and a priority, and other callers pass (null, 3). I switch to callBack and minPriority with the same 2. Two things still need a look. First, whether minPriority means the same as the old download-limit value. Second, since the old clearActiveBitsFirst flag has no counterpart, whether Start already resets active transfers or whether that now has to happen before the call.

Tests should pin down three things. A TwoFactorUser parameter fills Model.LoginId and Password and goes to the 2FA step. Verification forwards the selected provider, TOTP and support login. A successful verify starts the worker at priority 2 and ends in CompleteLogin(false).